The battle tests only show that a skill context fires and hits when the test drives it by hand. Nothing yet shows the path the game itself uses: a skill command given to a character, carried out by that character's main controller FSM, which readies and fires the skill. We want a test that gives a monster an attack command at an enemy and checks three things: the target loses HP, the character runs its AI main controller, and the character is back in its idle state afterwards. Each battle test should also leave no battle entities or pooled objects behind for the next test.

Today the test class has one fact, TheFiredSkillControllerHitsTheEnemy. Inline, it logs in, inits the battle managers, bears two bandits (1 on the enemy camp, 2 on the hero side), resets the level settle data and forces cGameChiefDispatcher into CHALLENGEMODESTATE by reflection. Then it creates skill 10001 and drives Start and Fired itself. The dispose only releases characters, kills unused PoolManager pools and disposes mStarted.

I want a second fact that goes through the command path. The setup is identical for both facts, so I'll pull it into an EnterBattle helper. It will keep the attacker as an iCharacterControllerBaseInterface and the target as a GameBattleEntity in fields. I'm not keeping a parameterised version of the old inline block, because both tests need exactly the same world. Keeping the target as the entity also covers what both asserts need, HP and ID. The helper also has to init MainControllerModule. The characters' main controllers are the shipped AI ones, and without that module I expect no FSM to be there to take the command. The comments that explained the setup move to the helper.

The new fact calls CommandInterfaceAgent.Attack_AICommand with skill 10001, a fresh unique ID and the target's ID. First it asserts that the active FSM is "AI_MainController", then it runs three frames. After that, the target's HP should have dropped and the active state should be "Idle". The three-frame budget matches what the existing fact uses for the hit to land. Whether the main controller returns to Idle within that window is something I'll confirm when running it. The "Idle" check pins down that the skill state really finished rather than hanging.

Login also needs tightening. LogIn currently waits only for Player.LocalPlayer to be non-null. That may be too early: the dispatcher may still be moving toward the main city. If that happens, my reflective write of CHALLENGEMODESTATE could be overwritten by a pending transition. So I'll wait until the state is MAINCITYSTATE as well, and update the comment to say the login ends in the main city.

Running two facts in the same process means the world from one test must not leak into the next. Bearing the NPCs registers entities with GameEntityManager and probably takes objects from GameObjectPoolManager. Releasing characters and killing PoolManager pools doesn't touch either of those. So the dispose will call GameEntityManager.ClearAllLevelBattleEntity, then ProcessAllDiscardGameObject, then ClearAllPool on the game-object pool manager. Discards are processed first so objects waiting to return are handled before the pools are cleared. Without this, the second test's BearNpc with IDs 1 and 2 could collide with stale entities. I should check that these clear calls behave sensibly when a test failed midway and some managers are only partly set up.

Other files may need to change to support this, such as making the command or controller path work without physics. I'll verify that when I run the tests. The tests should pin down that the command selects the AI main controller, that damage lands within a few frames, that the controller settles back to Idle, and that the two facts pass in either order.